The document form frmDocAP_GR wires its Load, Shown, Activated, FormClosing and KeyDown events to handlers named frmSetMP_Form_*. That name appears to have been copied from another form, and the same prefix shows up in several other document forms. It makes stack traces, searches and debugging confusing, because a handler's name doesn't say which form it belongs to. The handlers should carry the form's own name, as its Disposed handler already does, with no change in behaviour.

Right now the form's constructor sets KeyPreview and then subscribes Load, Shown, Activated, FormClosing and KeyDown to methods prefixed frmSetMP_Form_. Disposed is the exception: it already goes to frmDocAP_GR_Disposed. The handler bodies are fine. Load calls GetAppearanceLanguage. Shown focuses px_SP_Id in edit mode. Activated is empty. FormClosing cancels the close when Save fails during editing. KeyDown handles F12 for the Excel export menu. The only trouble is the borrowed prefix, which shows up just as stubbornly in the AP_CP, AR_SR and AR_DR forms.

The fix is a pure rename to the frmDocAP_GR_ prefix, matching the existing Disposed handler. I'll update each subscription and its method declaration together so they stay in sync, and leave the handler bodies untouched. I won't merge the identical handlers across forms into a shared base. That would be a larger refactor touching behaviour, and the forms' Shown handlers differ anyway, since they don't all focus the same control.

Edge cases are about lookups by name. frmDocAR_SR declares its KeyDown handler in a separate partial-class file, so any such partial for this form also needs checking. The same goes for designer-generated subscriptions or any reflection by method name. Since these are private, non-virtual methods, outside callers are unlikely, but a project-wide search for frmSetMP_Form_ is still worthwhile. A test, or at least a manual smoke check, should confirm that opening the form in edit mode focuses px_SP_Id, that a failed save still cancels the close, and that F12 still reveals the export menu.